The screen tests cover only one path: home opens after the start, its Battles button opens the battles menu, and back returns home. Several other flows a player depends on have no coverage. These are the info bar's profile and back behaviour, the world map's locked-region dialog, the sound, music and language settings and whether they survive a restart, the level-up popup after a won match, and claiming an achievement from its cell. I want end-to-end tests for these against the test server, so that regressions in navigation, persisted preferences and reward claiming get caught before players run into them.

At present the single test in ScreenTests starts the server, starts the client to home, and waits up to 600 steps for HEADQUARTERS to be on top. It then repeats a pair of steps twice: it notifies OnClick on a found GameObject, then runs until a view is on top. Each click is written out by hand with UICamera.Notify and StartTests.Run(100, ...). That is fine for one test. The flows I need to add involve four or more clicks each, and repeating the pair every time would bury what the tests are actually checking.

I will pull that pair into a small static Click helper. It takes the button and an optional predicate. With no predicate, it runs the full 100 steps, which suits clicks whose effect is not a navigation change, such as the sound toggles or the profile button. I will also add a Home helper that gets the INavigationService from the UISceneContext and waits for HEADQUARTERS. I prefer helpers to a new base class or fixture because the rest of the machinery already lives in StartTests and these tests only need to read cleanly. The existing test stays the same in behaviour and just uses the helpers.

The existing test can carry on naturally. After returning home, it clicks info_bar/Profile/Button and checks that the PlayerProfileDetailView's name label reads "Player 1". That value probably comes from the test server's default user, which I still need to confirm. It then checks that back hides profile.info while HEADQUARTERS stays on top, so back closes the overlay instead of popping navigation. Next it opens the campaign world map and clicks its Lock. The contextual dialog's description should carry the UNLOCK_AT_LEVEL key. That only holds if no level unlocks the map on the server data, which I should verify.

For settings I need a fresh device via StartTests.NewDevice so the state persists under a known identity. On that screen, back from home opens GAME_SETTINGS, which is worth pinning down in its own right. Toggling sound and music must write 0 to the AUDIO_SOUNDFX_ON and AUDIO_MUSIC_ON prefs. Choosing French must store "fr" under "Language"; I wait on that because it may be asynchronous. Then I call EndProgram and StartToMenu with the same device. After the restart, the sound checkbox must be off and the French toggle selected. Only English is served, so Localization.language should fall back to "en". That edge case is worth asserting explicitly rather than assuming the stored choice drives the labels.

The level-up test needs a real won match. I log in an opponent through ServerNetwork and create a PVP match on "pvp_1" through IMatchService. The opponent then completes it as COMPLETED_SURRENDER with the player as winner. Forcing a notification pull should make LevelUpView visible with level "2", and its ok button hides it. These numbers depend on the server's XP tables, which I still need to check.

The achievements part exercises a subtle ordering case. The mediator lists achievements when its screen is enabled, and the first enable may come before injection. So I open the screen, go back, and open it again. Then I take the first NewAchievementsCellView, click collect, and assert through IRewardsService that the achievement is claimed. No production code changes. The tests must run in the BattleCore collection like the existing one.